The connection string editor form has two confusing leftover names. The property grid on the advanced-settings page is called listBox1, though it is not a list box and the name says nothing about its purpose. The form's load handler is called frmDialog_Load, though the form is frmConnectionString. Anyone reading or extending the form has to work out what these members really are. Please give both clear names that match their type and role. The form must behave exactly as before: same layout, same advanced-properties behaviour, same load-time setup of the pages.

Right now the fourth page, page3, holds a PropertyGrid field named listBox1. When an active editor exists, the advanced button handler assigns the editor's GetAdvancedPropertiesObject result to that grid's SelectedObject and calls ShowPage(3). The form's Load event is wired to frmDialog_Load, which fills the pages collection starting with page0 and page1. Both names mislead. One points to the wrong control type. The other points to a form name that is not this form's Name, which InitializeComponent sets to "frmConnectionString".

My fix is a pure rename. The grid becomes advancedPropertiesGrid, which says what it shows, and the handler becomes frmConnectionString_Load, which follows the usual designer pattern of form name plus event. I considered swapping the control for a real list box so it matched the old name, but that would change behaviour, and the grid is the right tool for editing an arbitrary properties object. Keeping the handler's old name and only adding a comment would leave the mismatch in place, so renaming is cleaner.

Every reference has to move together. That means the field declaration, the construction in InitializeComponent, the page3.Controls.Add call, the block that sets Anchor, Location, Name, Size and TabIndex, and the SelectedObject assignment in the advanced button handler. The anchors, the location at 8,30, the 280 by 266 size and tab index 3 stay exactly as they are. The control's Name string also changes, to "advancedPropertiesGrid", so the designer and the field agree. On the handler side, the method definition and the this.Load subscription both change. Nothing else in the method bodies changes.

One edge case is the control's Name string. If any code looks the control up by name, for example through Controls.Find or a resource or localisation key, the old "listBox1" string would break silently. The handler name also matters if a designer file or subclass refers to frmDialog_Load. Missed compile-time references would fail the build, which is easy to catch. The string lookup is the case I still need to search the project for. Since this form appears to hold its InitializeComponent in the same file, there is probably no separate designer file to update, but I will confirm that.

A test should check that loading the form still registers all the pages, so that showing page 3 works. With an active editor, triggering the advanced action should set the grid's SelectedObject to the editor's advanced object and make page3 visible. A simple check that page3 contains a PropertyGrid named "advancedPropertiesGrid" pins down the rename itself.